The package importer still builds and splits its paths through `RalvoVel` (`Combine`, `GetFileName`, `GetFileNameWithoutExtension`), while the file operations on those paths go through the `FileSystem` API. It does this for temp folders, the project detected in the extracted archive, included-file copies and extension names. The same mix appears in every versioned copy of the importer. Path handling should come from the same file-API layer that does the I/O, with the same behaviour in all importer versions. Temp layouts, package detection, datafile copying and extension naming must keep working exactly as they do now.

Today the importer builds every path with `RalvoVel.Combine`. That covers the temp root, which gets an 8-character GUID suffix appended after the combine, and its "extract", "mvc" and "converted" subfolders. It also covers "mvc.yyp" inside the MVC folder, "assetpackage.yy" inside the extract folder, and the extension and "Assets" folders for GMX extensions. Most of those paths then end up at `FileSystem.DeleteDirectory`, `CreateDirectory`, `GetFiles` or `ReadText`. Package-type detection uses `RalvoVel.GetFileName` on the `GetFiles` results. The GMX extension name strips ".extension.gmx" by calling `RalvoVel.GetFileNameWithoutExtension` twice.

The mismatch is that two layers are involved. Paths are composed by a helper whose name says nothing about what it is, and they are consumed by the file API. I want the helper that composes paths to be the one that belongs with the file API, so separators and conventions probably line up with what `FileSystem` expects. The same pattern repeats in the ResourcesLTS22, ResourcesNOV23, ResourcesAUG23 and plain Resources namespaces, so the swap has to be made in all of them. Otherwise the versions drift apart.

The code suggests one alternative. It already reaches into `System.IO` for `SearchOption`, so `System.IO.Path` would be the obvious substitute. I'd rather not use it: it would tie path composition to the host filesystem instead of to the API that performs the operations, and that is exactly the split I'm trying to close. Keeping `RalvoVel` under an alias would leave the unclear name in place and fix nothing. A call-for-call replacement with `FileAPIPath` keeps every call site's shape, arguments and ordering, which keeps the review mechanical.

A few call sites need care. The included-files copy uses a three-argument `Combine`. The source drops the "datafiles/" prefix from `incfile.filePath`, while the destination under `projectDir` keeps it. After that a check skips any entry that resolves outside the package or project folder. That check depends on how `Combine` treats relative or unusual segments, so I still need to look at whether the new helper resolves such paths the same way `RalvoVel` did. The double extension strip must still turn "Foo.extension.gmx" into "Foo". `GetFileName` must still return bare names, so the case-insensitive ".yyp" test keeps working. The temp root concatenates "_" plus the GUID after `Combine`, so trailing-separator behaviour matters there too.

Beyond these files, other importer copies change as well. I need to confirm that every file touching `RalvoVel` has its using directives or namespace references in place for the new helper. I'll also check whether anything else in the project still calls `RalvoVel`, and whether it can stay or should move too.

Tests should pin down the temp layout: a root named from the package plus an underscore and the GUID fragment, with the three subfolders beneath it. They should cover detection of a top-level .yyp versus assetpackage.yy from a real extracted folder, and the GMX extension name coming out as "Foo" for "Foo.extension.gmx". They should check the included-file source and destination paths, with the prefix dropped on one side and kept on the other. Finally, an entry whose path escapes the package or project folder should still be skipped rather than copied.